The numeric text boxes reject keystrokes that are on the way to a valid value. A user can't start a negative number with "-", and can't type "1" on the way to "15" when Min is 10. Entry should allow these partial values, but never a value that more typing can't bring back into range.

Right now ValidateText in the double text box accepts text only if double.TryParse succeeds and the result lies within Min..Max inclusive. The integer text box does the same with int.TryParse. Validation runs on every key, so any prefix of a valid number has to be valid too. A lone "-" doesn't parse, and a positive prefix below Min (say "1" with Min 10) fails even though "15" would pass. The fix is to loosen the per-key check to what more typing can't repair. Appending digits makes a positive number bigger, so a positive value is rejected only above Max. A negative number gets bigger in magnitude, so it is rejected only below Min. A lone "-" is allowed only when Min < 0.

Because "-" can now sit in the box, DoubleValue and the integer box's value getter must return 0 for it rather than attempt a parse; for the int box int.Parse would throw. The values below Min that now get through are probably caught by ValidateUtils on read, though that still needs a look. Tests should cover "-" with Min negative and non-negative, a positive under Min, a value over Max, a negative under Min, NaN, and the values read back.